The Windows.ApplicationModel.Core projection does not build. In CoreApplicationView, the lazy getters for the ICoreApplicationView2, 3, 5 and 6 object references call initializer methods that are never defined. The static CoreApplication object references still get their interface IIDs from the per-interface ABI method classes, while the rest of the projection now reads them from the shared ABI.InterfaceIIDs table. I want this file to compile and to use the same IID source as the sibling files. Each secondary interface reference should be created once on first use and then reused.

CoreApplication has a set of static lazy properties. One gets the activation factory for "Windows.ApplicationModel.Core.CoreApplication" using ICoreApplicationMethods.IID. The others call As on that reference to reach ICoreApplication2, ICoreApplication3, ICoreApplicationExit, ICoreApplicationUnhandledError, ICoreApplicationUseCount and the three ICoreImmersiveApplication variants. Each getter publishes its result with Interlocked.CompareExchange against null and returns whichever reference won. In CoreApplicationView, the getters for the View2, View3, View5 and View6 references fall back to InitializeCoreApplicationView2ObjRef and the matching methods for 3, 5 and 6. None of those methods is defined, so the type does not compile.

There are two separate problems. The first is the missing initializer bodies. Sibling types such as CallAnswerEventArgs, AppInstallerInfo and AppServiceConnection show the same gap and get the same fix. The second is how IIDs are looked up. The rest of the projection reads GUIDs from the static readonly fields on ABI.InterfaceIIDs, named IID_ plus the dotted name with underscores. This file still reaches into the per-interface Methods classes. Keeping the old lookup here would leave one file tied to a second source of truth. It probably also depends on Methods types that are not kept up for every interface.

For the missing methods I will follow the pattern the siblings use. Each method is marked MethodImplOptions.NoInlining so the getter's fast path stays small. It calls NativeObjectReference.As with the IID from InterfaceIIDs. It tries to place the result in the backing field with CompareExchange against null, then returns the field. If two threads race, both call As, only one result is stored, and both callers get that stored instance. The getters' existing null checks and return statements stay as they are. I only need to supply the four bodies they already call.

I considered inlining the CompareExchange into each getter, as the CoreApplication statics already do. The getters in CoreApplicationView already call named methods, though, and the other files use separate NoInlining initializers. Matching that keeps the generated shape uniform. For the IID change, I will pass the InterfaceIIDs field with the in modifier to As and to GetActivationFactory, matching how the sibling initializers call As. That relies on overloads taking the Guid by reference, and I should confirm GetActivationFactory has one. Passing by reference also avoids copying a 16-byte struct at each call site.

Every IID named here has to exist in InterfaceIIDs. ICoreApplicationUnhandledError needs a new entry with the literal GUID F0E24AB0-DD09-42E1-B0BC-E0E131F78D7E. I still need to check that the other CoreApplication interfaces and ICoreApplicationView2, 3, 5 and 6 are present under the exact names used. Some entries in that table are derived from the runtime name instead of a known GUID. Any interface that lands in that group will only query correctly if the derived value matches what the native object answers to, so I want to check which group these fall into.

A test should first prove the build succeeds. For CoreApplicationView, it should confirm that reading each View2, View3, View5 and View6 reference twice returns the same instance. It should also confirm that the IID passed to As matches that interface's entry in InterfaceIIDs. For CoreApplication, it should pin the ICoreApplicationUnhandledError IID to the GUID above. It should also check that the activation factory and each As call resolve through InterfaceIIDs without failing on a real CoreApplication.